In the test host, a simulated tap on a shop item's buy button still fires while that item's dark overlay is showing. In the real game that overlay lies over the button and swallows the tap. Tests should see the same refusal, so that they do not pass on taps a player could never make.

Right now GameHost.Click finds the object and walks up from it to the root. At each step it refuses the tap only if an ICanvasRaycastFilter on that transform rejects the location. After that it hands the tap to the nearest Button, provided the button is enabled and interactable. Nothing checks siblings. A "black" image that sits after "buy" under the same parent, and so draws on top of it, has no effect. The overlay is a plain Image that is not an ancestor of the button, so the walk never notices it.

I could treat any active sibling Image drawn later as a blocker. That would wrongly block taps under decorative siblings such as labels and backgrounds. Instead I'll add an empty marker component. At each level of the walk, any active later sibling carrying the marker refuses the tap. The root has no parent and is skipped. The scene builders must add the marker to both "black" overlays. A test should check that the buy tap is refused while the overlay is active and works again once it is hidden.